When a reward opens a mission slot, the new mission is filled in silently and the player never sees a briefing for it. Earning diamonds also raises no game event, so missions or achievements that count diamonds cannot progress. Both should happen.

Right now, when a slot gets its mission, the code only calls SetDatabaseAndRefresh(true) on engMission, and nothing tells the player. I'll open the mission-available window at that same spot through GuiMessenger.ShowMissionAvalible() and give it the mission's linked asset. This branch runs only when engMission is non-null, which is exactly the case where a mission was just placed, so the briefing can't appear without a mission. The asset is cast with `as MissionAsset`, so it is probably worth checking what SetAsset does if that comes back null. A test should apply the MissionSlot1 reward and expect a single briefing whose title is "First victories" and whose condition reads "0/2".

For diamonds, LevelUpManager.AddGold, the method that calls AddTalentPoints(prevCount + count), currently pushes nothing. I'll send a new IntToken(count) through TokenManager with a new token kind added to the enum, passing false the same way the nearby calls do. The meaning of that flag on LOOADFECNPE is unclear and still needs a look. The token carries only the amount just earned, not the running total.